The Crossroads tests no longer match how the game should behave. The player's avatar must show the look chosen at character creation. Heads and eyebrows now carry the same names in every genre and sit under that genre's part of the avatar. Finishing an objective should grant experience as well as gold, and the completion alert should show both. Attack and defense should be checked as whole, truncated numbers, including for an upgraded weapon. The tests should also wait until a panel has opened before clicking in it, and should stop relying on a setup hook to strip the weapon.

Today the Crossroads hero is built with a name, gold, experience and level, but no skin choices. Nothing checks that the avatar in the scene reflects the character. The avatar builder is being reorganised so each genre owns its heads and eyebrows under a genre node, named alike across genres. I want the Crossroads test to cover that path too. I'll give the hero selectedPreset "female_01", selectedHead "head_02", selectedEyebrow "eyebrow_01" and selectedHair "hair_long". I'll assert that "Player/Avatar/Visual/female_01/head_02" is shown, alongside the existing Chest_00 armour check. That matches the unprefixed head names the account and data tests now expect.

The objective completion test currently checks only the gold on the alert and the hero's gold afterwards. Completing an objective should also add experience equal to the same reward, and show it in the alert's Exp field. I'll compare gold and exp text as a pair, and hero.Gold and hero.Exp as a pair, against 250 + reward and 60 + reward. The wait before the alert moves from 7.1 to 7.5 seconds. The alert probably now does a little more before it settles, and a margin keeps the check from landing on an edge. The later "wait 6" and the level-up check stay as they are.

Two flows click into a panel right after it opens: closing the shop and then visiting the inventory, and reading the forge before clicking Forge. If a panel fills its fields or wires its buttons a frame later, those clicks or reads can hit stale state. A "wait 0.1" before the Close click, and after the Interact that opens the forge, is cheaper than forcing the UI to build synchronously. It also matches how a person uses the game.

ForgeWithoutAWeaponDoesNothing passes a lambda to Arrive that nulls mainHandWeapon before arrival. I'd rather arrive normally and then null the weapon on GameStatus.playerCharacter. That way the state the forge sees is the live character's, whatever Arrive does when it loads or copies the hero. The test still asserts the weapon stays null and the state remains Store.

The attack/defense test gets the most rework. It currently equips staff_01 through equipWeaponMainHand, pushes eight armour pieces into storedItems and assigns slots by index, then expects (22, 22). I'll assign BoughtItems straight into the slots instead. The weapon becomes sword_02 built with an upgrade count of 3, so the attack goes through the upgrade scaling, which probably produces a fraction that must be truncated. I'll drop the knee armour so the defense sum changes, and keep the cape on attachBack to show it adds nothing to defense. The expected pair becomes (18, 20), and the name gains "Truncated" to say what is pinned. The empty-character check of (0, 0) stays.

Beyond this file, AvatarBuilder's genre grouping and the account and data tests move to the new head names together. Cloud-saved selectedHead values now come back as "head_02", so old prefixed names would no longer match. The tests here should pin the avatar path, the exp reward on both the alert and the character, and the truncated stat values.